The big blue beam effect ("Tia sang xanh to") never cleans itself up. When its body signals the end of the effect, the beam object stays in the scene. It should be destroyed as a whole at that point, the way other effects clear away, and it should still hurt enemies while it lasts.

Right now the scene builder creates the beam with Effect("Tia sang xanh to") and gives it one child, "Body". That child carries only _Bullet2: a 3 by 0.5 trigger box at (1.5, 0), with IsPlayer set to false. The end-of-effect event is probably an OnDestroyParent message sent to that body, and nothing on it seems to handle the message, so the parent beam is never removed. Other effects probably already rely on the Other component to react to that message and destroy their parent, but I still need to check that Other really does this. I'd rather attach Other next to _Bullet2 than add an OnDestroyParent handler to _Bullet2 itself. Putting it in _Bullet2 would change every bullet of that type, and it would mix damage logic with lifetime logic. I also need to confirm that Make accepts more than one component type.

A test should spawn the beam near Cell, step twice, and check that Cell's health bar has dropped below 1, which shows the body still deals damage. It should then send OnDestroyParent to the beam's first child, step once, and assert that the beam is gone. Because these tests pause the game through Library.IsPause, the Level and Main helpers in the shared test host should unpause it before they load a scene.